The TruPulse laser driver gives wrong status and diagnostics. The emission status does not reflect whether the laser is actually on, the warning status always reads false, and operating hours always read zero. The machine needs these values to be real, queried from the laser.

Right now GetEmissionStatus returns IsEmissionReady, which only says the laser could emit, not that it is emitting. GetWariningStatus is hard-wired to false, and GetOperatingHours returns 0d. Callers that show emission or warning lamps, or log lamp hours, get misleading values. The driver already tracks LaserIsOn and LaserEmissionWarning, probably from the status loop that reads the lines. So I return those two, and I leave IsEmissionReady alone. For hours, I send eFunctionCommand.QueryOperatingHours through Exec and read the reply with DataU32BE(0).

I need to check what Exec does on a refused or missing reply. It probably throws, which would stop a plain double return. The hours value is an unsigned 32-bit word, so large values must come back whole.

The tests run against the fake. LaserOn should make emission and warning go true, and LaserOff should make them go false, both within a short wait. A fake value of 70000 operating hours should read back exactly. I also need the fake to answer the hours query.